The Teams audio forwarding path and several nearby collaboration-tool classes carry needless clutter: locals that only copy another variable, casts to a type the value probably already has, and temporaries returned straight away. Tidy these so the code reads plainly, with no change in behaviour.

In the Teams audio handler, once the client lookup succeeds, I copy pcm16k into a local called teamsPcm16k. That local is never reassigned. It is only used to pack the payload into _teamsAudioReceivePacket and to pass the sample count to client.SendAudio. So I can use pcm16k directly. The format ID passed to SendAudio is cast to int, but FormatID is probably already the type SendAudio expects. I need to confirm that before dropping the cast, or the call will not compile or will bind to a different overload. The comparison against PelvoNiaConstants.Pcm16kHzFormat.FormatID and the else branch stay as they are.

The same kind of tidy-up applies elsewhere. I can remove explicit IDisposable casts on _webRtcClient if it exposes Dispose publicly, and remove an unused clientFormat local in OnClientVideo. Several methods assign a value to a temporary and then just return it, and those can return the expression directly. Because nothing should change at runtime, the existing tests should pass unchanged. A simple test could confirm that the payload bytes and the length passed to SendAudio still match the input frame.